When the level builder generates random objectives, the "bring down" key goal is never written into its fields. The collect-colour, destroy-box and destroy-ice fields get the generated values, but the bring-down fields keep whatever they held before. A generated level's key-type and key-count fields should show the values that were rolled, like the other goals do.

In the random-generation routine I compute a bringDown pair alongside collectCol, destBox and destIce. I then copy collectCol into CollectColorTypesInput and CollectColorTypesCount, and destIce into DestroyIceToggle. Nothing ever reads bringDown into the UI, so BringDownTypesInput and BringDownTypesCount on LevelBuilderObjectives stay stale. Anything that saves or plays the level from those fields probably uses the old key goal and not the rolled one.

The fix follows the existing pattern. I write bringDown.x into BringDownTypesInput and bringDown.y into BringDownTypesCount, using ToString just as the collect-colour pair does, and place them next to those assignments. I'm not adding a separate setter, to stay consistent with how the neighbouring fields are filled. A test should generate a level and check that both bring-down fields match the rolled pair, including when x is 0 (no key goal), so the fields are explicitly reset rather than left over.